Changing one volume on the sound options page and going back can fail to save it. If any of the six audio channels (master, effects, engine, track music, garage music, UI) has never been set or loaded, saving the audio settings falls into a fallback that writes every channel at volume 1. The player's master volume, for example, is thrown away. Saving should always keep the channels that do have a value, and give only the missing ones the usual default of 1. Otherwise players can't rely on their volume choices lasting.

SaveAudioSettings builds a string of "path|value" pairs joined by CONFIG_SEPERATOR, one pair per channel path, and stores it in PlayerPrefs under AUDIO_CONFIG_STORAGE_NAME. Each value comes from indexing the volumes dictionary directly. The method's own doc comment says what happens when a key is missing: the indexer throws, and the catch saves all six channels at volume 1. So a single absent entry wipes out every value that was present, including the one the player just changed.

That case is easy to reach. A fresh install has nothing loaded, or a setup has only touched some channels, and then moving one slider leaves the other five keys absent. The catch-all fallback was probably meant for real failures, but here it fires on a normal path.

The class already has GetAudioLevelFor, which returns 1 for a channel that has never been set or loaded. I'll read each of the six values through it instead of the indexer. Missing channels then get exactly the default the fallback would have given them, and the channels that exist keep their real values. I'm not adding presence checks or TryGetValue calls inline, because that would copy the default logic GetAudioLevelFor already owns. It also means the save and the rest of the class can't disagree about what an unset channel means. The try/catch stays for any other failure, and the doc comment needs rewriting, since a missing channel no longer throws. I still want to check that GetAudioLevelFor has no side effects, such as adding entries to volumes or touching the mixer, that would matter during a save.

A test should drive the real flow. It opens the main menu and the options popup, goes to the audio page, and sets only the master slider to 0.25. It then clicks back and asserts that the "AudioConfig_Volumes" pref contains "_Master|0.25". With only master changed, the other channels may well be unset, which is exactly the case that used to fall back to all ones. The test also needs the audio objects set up, including a master and five per-channel slider components, and a QRCGameSettings instance, so the save path runs for real.